Tiling copied cell items over a target range places them wrongly. When a block of items is repeated across a larger target, rows and columns get mixed up. A source spanning rows 2 to 4 should repeat every three rows and keep each item's position inside the block. Instead, the repeat period and the offsets come from the wrong axis, so non-square sources, or sources whose first row and first column differ, produce misplaced or missing copies. Each copy should land at its correct row and column.

In the tiling routine, the row step, the row offset and the row loop bounds all use SingletonHolder1342 and SingletonHolder0793. The column step, column offset and column loop use SingletonHolder099 and InstanceHolder0286. From how the pieces have to fit together, SingletonHolder099 and InstanceHolder0286 are probably the first and last row of a range, and SingletonHolder1342 and SingletonHolder0793 the first and last column. The accessor names are unclear, so I confirm this against their definitions before relying on it. If that reading is right, rowOffset subtracts the source's first column from source.Row. The row period is the source width, and the row loop runs over the target's columns. Everything is transposed. It only looks right when the source is square and starts where its first row equals its first column, which is why it can slip through casual testing.

The fix is to bind each axis to its own accessors. Row step, row offset and the row loop use the first/last-row pair. The column step, column offset and the column loop use the first/last-column pair. The inclusive-bounds constants read from EmbeddedPayload stay where they are. I considered swapping source.Row and source.Column in the offset lines instead, but the loop bounds and steps would still be built from the wrong axis. Correcting the accessor pairing puts every part on the same footing. Other code that reads range bounds through these same holders may carry the same mix-up and still needs a look.

A test should use a non-square source whose first row and first column differ, for example rows 2 to 4 over two columns. It should tile that source into a target larger in both directions and assert the exact row and column of every clone. It should also cover a target smaller than the source, where a copy appears only where the offset still fits, and a single-cell source.